In the options dialog, choosing the random picture display for the slide show does not survive a reopen: the next time the dialog opens, that choice is not shown as checked. Pressing Cancel also writes whatever was edited, so it behaves like Apply. The random choice should be remembered like the other display modes, and Cancel should discard edits.

Right now the loading code in OptionViewViewModel turns each entry of the stored "how" list into a checkbox flag. Its switch handles "4" as Slide, and anything it doesn't recognise falls to the default, which checks Flow. So a stored "5" turns into Flow instead of Random. I'll add a "5" case that sets isChecked_Random. I still need to confirm that the save path already writes "5" when Random is checked. The test expects "1;3;5;", so it probably does.

Cancel is a separate problem. ButtonCancelCommandExecuteHandler calls Save, so cancelling persists the edits. The simplest fix is to have the handler save nothing, rather than trying to restore the old values. I'll update the summary comment to say edits are discarded. While I'm in there, I'll fix ResetButtonState and the Apply path. They add CanExecute handlers for OK and Apply every time and never remove them, so copies pile up. Removing the handler and then adding it again keeps a single copy and still makes the button query it. Extensions also needs an empty-array default so Save doesn't walk a null array if Initialize fails early.

The test should pin three things. Checking Random saves "1;3;5;" and gives HowDisplay { "1", "3", "5" }. A freshly built dialog reports IsChecked_Random as true. Changing Angle to 3 and then running ButtonCancelCommand leaves the stored angle at "7".